The partial class files of frmManagement have piled up using directives (and, in one file, some fields and properties) that nothing refers to anymore. This clutters every file and hides real dependencies between namespaces. The aim is to remove the dead references and leave behaviour unchanged.

frmManagement is spread across many partial class files. One of them imports namespaces such as Mibemex.DataAccess.Office.Office.Prescribing, Mibemex.DataAccess.Office.Diagnosis, Mibemex.DataAccess.Reference, Mibemex.Script.Preview, the DBGrids namespaces and Mibemex.Utilities.Logging, and nothing in the file uses them. They probably accumulated as features moved elsewhere. They make the form look coupled to assemblies it may not need.

I'm only trimming usings and unused members, not restructuring the form, because that part carries no risk. There are catches. The DrugReference alias still points into Mibemex.DataAccess.Reference, so that alias stays even though the plain Reference using goes. Extension methods and attribute types can hide a real use. Because the class is partial, anything dropped in one part must not be relied on through another part. I also need to check that nothing else assigns the SelectedOffice, SelectedUser or cls_LoadingImage members, or the Attending_Provider and Specialty tab fields, before I delete them in the sibling file. The test is a clean build plus opening the management form and its tabs to confirm it behaves the same.